The battle test suite covers damage and SP loss but leaves three rules untested: an ability's hit chance when the target has a forced-miss condition, the way an ability's cost grows with the attacker's kill counter (and the option to read the unscaled cost), and the critical chance bonus that depends on which side of the defender is struck. These rules are easy to break without anyone noticing. I want tests that pin each one down so that later changes to the combat formulas fail loudly when one of them changes.

Today the test world builds units through `BattleWorld.Unit`. That helper sets the faction, parents the unit under the root, assigns `occupiedTile` and registers the unit on the tile. It never moves the unit's transform to the tile, so every unit sits wherever it was created. Hit rate and cost probably don't care about that. The critical rate does: whether the attacker is in front of, beside or behind the defender probably comes from comparing positions with the defender's rotation, and with every unit at the same spot that answer means nothing. So the helper also has to set `unit.transform.position` to `Tiles[tileIndex].pos`. That is a small fix, and it only makes the fixture more like a real battle.

For hit rate and cost, one test is enough. With no conditions, `GetAbilityToTargetHitRate` from the attacker's own tile should be 1. After I add a `ForceFailHit` condition with `Absolute` accumulation and value 0 to the defender, it should be 0. On the same setup, the cost of an ability declared with cost 10 should be 10, should become 20 once `iDeadPlus` is 1, and should stay 10 when `GetAbilityCost` is called with the flag that skips the scaling. The test reuses the existing `Condition` helper, so I don't need a new builder.

For the critical rate, I register three `ForceSuccessCritical` percentage conditions in `m_battleAbility.m_ConditionList` under ids 400001, 400003 and 400005, with values 10, 30 and 20. The engine probably looks these ids up as the bonuses for each side. I then turn the defender with `Quaternion.LookRotation` to three facings and read the rounded percentage for each. I could assert inside the loop, but I collect the rates first and remove the three entries from the shared table before asserting. That way a failed assert can't leave extra conditions behind for other tests that share `BattleControl.instance`.

The tests should pin down exact values: 1 and 0 for hit rate, 10, 20 and 10 for cost, and the ordered 10, 30, 20 for the three facings. Rounding to whole percent keeps float noise out of that last comparison.